When editing an annuity supplement, the limit field is not enabled for value-based supplements as it should be. Only value-based supplements, or those of the SupportPlanANS type, are meant to have an editable limit. As things stand, users cannot set the limit where the rule allows it.

When the edited annuity supplement is loaded, the form enables anuidadeLimitadorTextBox only if adicionalAnuidadeEditado.TipoValor equals TipoValor.Valor, or if isSupportPlanANS is true. The comment above says the intent is "value-based supplements". In the TipoValor enum, the member that means a plain value is probably Decimal, next to Percentual, which AdiantamentoSalarial uses as its default. "Valor" reads like the TipoValorBase member that ClausulaIndenizacao uses. So the check either names the wrong enum member or refers to one that does not mean what the comment intends. The fix is to compare against TipoValor.Decimal. I won't add or rename an enum member to match the old code, because that could shift stored values.

The isSupportPlanANS branch stays as it is, so a percentage supplement of that type still gets an editable limit. I still need to check whether another handler, such as a change of value type in the combo, re-evaluates Enabled with the same wrong member, and fix it there too if so. A test should cover three cases: a decimal supplement gets the limit enabled, a percentage non-ANS supplement gets it disabled, and a percentage ANS supplement gets it enabled.